The Supplier event provider never releases what it sets up. After Dispose, or when it is garbage collected, its event sinks stay advised on the COM connection point and the connection point itself is never released. Cleanup should happen at both points, and a failure during it must not crash the process.

Dispose says it runs the finalizer's cleanup and then suppresses finalization, but the class has no finalizer. So that cleanup does nothing. The sink helpers in m_aEventSinkHelpers keep their cookies advised on m_ConnectionPoint, and the RCW is never released. Because Dispose already routes through Finalize, I add a destructor rather than writing the teardown into Dispose alone. That way one routine covers both explicit disposal and collection. The destructor unadvises every helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields.

I take Monitor on this, which probably matches how the add and remove paths guard these fields. I check m_ConnectionPoint for null first, so a provider that never connected, or one already cleaned up, does nothing. Exceptions are swallowed because the COM server may already be gone, and an exception on the finalizer thread ends the process.

Tests should check that Dispose after subscribing unadvises every cookie and releases the point exactly once. A second Dispose should be harmless, and an Unadvise that throws should not escape.